Contacts whose names contain non-ASCII letters, such as "Bob Stöne", come out mangled when exported to a vCard file. The property headers also claim quoted-printable encoding that is never applied. Exported vCards should keep accented and other non-English characters exactly as recovered, so that importing them elsewhere restores the correct names.

The vCard export adds FN, EMAIL and NICKNAME lines tagged ENCODING=QUOTED-PRINTABLE, but the values are appended raw and never actually encoded. The text is then written through a StreamWriter using Encoding.ASCII, which turns every non-ASCII character into a question mark. One fix would be to really quoted-printable encode each value. I would rather label the properties CHARSET=UTF-8 and write the file with new UTF8Encoding(false). That keeps the file readable, and leaving out the byte-order mark means nothing comes before BEGIN:VCARD to confuse importers. Pure-ASCII values produce the same bytes as before, apart from the changed parameter names.

The shared test fixture currently uses only ASCII names, so nothing catches this. I am changing Bob's display name to "Bob Stöne". That means every expectation built from it must follow: the Outlook contacts and suggested-contacts output in this test file, plus the scan, filter and CSV tests. A vCard test should check that the ö survives byte for byte as UTF-8 and that the file has no BOM.